The upsell picker's view model is wired in the ordering IoC registration with only the ordering navigation service. It now needs to run operations, reach the upsell picker interactor, and check feature toggles, so the registration must supply those dependencies when the view model is resolved.

Right now the registration builds UpsellPickerViewModel from `orderingNavigationServiceProvider().NotNull()` alone. The view model's constructor is being widened to take an operation factory, the navigation service, an upsell picker interactor and the feature toggles service, so this lambda has to pass all four. I resolve the new ones with `simpleIoc.Get<...>()` inside the lambda, the same way the navigation service is fetched per resolution. That way nothing is pulled at registration time, and `IOperationFactory`, `IUpsellPickerInteractor` and `IFeatureTogglesService` only have to be registered before the first resolution, not before this method runs. That order still needs a look. The navigation argument keeps its `NotNull` check. The file also needs the FlexiMvvm.Operations and FeatureToggles usings.

FeeDetailsViewModel's registration stays as it is. A test should resolve UpsellPickerViewModel from a container with all four dependencies registered and confirm it is constructed. It should also check that resolution fails clearly when the navigation provider returns null.